The Clothing screen cannot be opened the way the other screens are: it has no way to be created with its parent form. It should open like Measurements or World Map, laid out for portrait or landscape, with its texts and menus ready.

The Clothing form already has what a constructor needs: mParentForm, a menuHandler field, the two layouts (InitializeComponentPort and InitializeComponentLand), the page sizes kPageSizePort and kPageSizeLand, InitializeStrings and InitializeMenues. What it lacks is a constructor that takes the parent form, so callers and the screen tests cannot create it as they create the other screens. The tests build screens with Activator.CreateInstance or with new, and a null parent, so the constructor has to accept null.

Order matters here. mCountryLabels, sized by kMaxColumns, probably has to exist before the layout code runs, because that code likely fills it. The layout is picked with StaticStuff.IsPortrait, and pageSize is set to match. mPaintRect starts at imageLabelCountry1.Bottom, so it can only be computed after the layout is built. Strings and menus come last. A test should open the form with a null parent and check that the page size fits the orientation, that the paint area starts under the country labels, and that the strings and menus are set up.